The room screen misbehaves in three ways. Closing or rebuilding the room grid, for example by switching to another group, leaves the old room controls undisposed, so their window handles pile up. If a function or temperature popup is open during that rebuild, it stays attached to the old room, and opening it again in the new grid misbehaves. With more than 16 Ho entries, the scrolling poll window can pick the wrong block for the first visible Ho, and it can run past the last Ho. The grid should rebuild cleanly, popups should keep working afterwards, and every visible Ho should show live readings.

The teardown loop over HoPanel only calls RemoveAt on the list. Taking a Ho panel off pnlRoom hides its room subtree, but nothing disposes the Ho button, the room panels or their labels and picture boxes. Each rebuild leaves a full set of handles behind. The fix is to dispose each HoPanel before removing it from the list. Disposing a parent disposes its children, so one call covers the Ho button and the whole room subtree. I don't need a separate dispose in the loops over HoButton, pwrLabel and the other lists.

Disposing the subtree has a consequence. pnlFuncSet and pnlTempSet are shared popups that get parented into roomPanel[pnlSet_Index] when they open. pnlSet_type records which one is open: 1 means the function popup, 2 means the temperature popup. If either is still a child of a room panel at teardown, the popup is disposed along with that room, and the next click on funcPng or on a temperature label would use a dead control. pnlSet_Index would also be left pointing at an index in a grid that no longer exists. So before removing the Ho panels, I hide whichever popup is open, remove it from roomPanel[pnlSet_Index].Controls, and reset pnlSet_type to 0. I considered re-parenting the popup to the form instead. Detaching it is enough, though, because the open path already adds it to the clicked room panel. A plain detach keeps that path unchanged.

The poll window is the second problem. When HoDSPmaxNo is above 16, ScrollPosMin comes from the first visible Ho's controller address. That Ho is either hoDSPTemp in RoomDSPmode 0 or VerticalScroll.Value / 70 otherwise, and the current code divides its ntxAddr by 4. Controller numbers appear to be 1-based; the room name setup gives Ho i the controller i + 1. Under that numbering, a controller that is a multiple of 4 lands one block too far, and the window skips the block that holds it. The block index should be (ntxAddr - 1) / 4. The same expression is repeated in four places: the refresh routine and three branches of the timer/poll code. All four must change together, or display and polling will disagree about which block comes first. I'll also update the comment that describes the block choice.

The loop that scans Ho entries from ScrollPosMin * 4 to ScrollPosMax * 4 - 1 has a second bug. ScrollPosMax is always ScrollPosMin + 4, so near the bottom of a long list the range can run past HoDSPmaxNo. It then reads RoomMax and the state arrays for Ho entries that don't exist. Adding m < HoDSPmaxNo to the loop condition stops it at the last entry. With 16 or fewer entries ScrollPosMin is 0, and the bound changes nothing unless there are fewer than 16.

Other edge cases. If pnlSet_type is 0, nothing is detached. If the popup belongs to a room whose index is still valid, it's removed before the dispose, so it's always safe to reuse. The ntxAddr values could be 0 or unassigned; then (ntxAddr - 1) / 4 would truncate toward zero in C#, which is probably fine but worth checking.

Tests should pin down four things. First, a label from the old grid is disposed after btnClose. Second, opening the function popup, switching to a group with a single room, and clicking funcPng 0 leaves pnlFuncSet parented to the new roomPanel 0. Third, with 100 Ho entries scrolled near the bottom, the expected poll request is sent, and a reply updates the current and set temperature labels of a Ho in the last blocks, which the old loop could not reach safely. Fourth, no message boxes appear.